The fax call window no longer builds against the current UccAPI and skin colours. The fax state names it switches on, and the colour it uses for the outgoing-call icon, are not what the API now provides. The window must compile again and behave exactly as before. Each fax state should show the same localized status text. The elapsed-time timer should start and stop at the same points, and the duration label should appear in the same states. The outgoing icon should keep a sensible highlight colour, so that fax sending stays usable and looks unchanged to users.

Today the fax window maps `m_lastFaxEvent.State` to a status label with a switch over `UccFaxState.Waiting`, `Proceeding`, `Sending`, `Sent`, `NoFile`, `Busy`, `NoAnswer`, `FaxService` and `Failed`. Entering Sending shows the progress label, resets `m_connectedTimestamp` and starts `timerCallDuration`. Sent, FaxService and Failed stop the timer, while NoFile, Busy and NoAnswer leave it as it was. A separate check makes the duration label visible when the state is Sending or Sent. `CalculateCallStateVisualization` renders the outgoing icon in `UccColors.Newcall`. The enum and colour names the window relies on do not match what the API now exposes, so the code has to follow the new names.

I map each case to its Fax-prefixed counterpart: `FaxProceeding`, `FaxSending`, `FaxSent`, `FaxNoFile`, `FaxBusy`, `FaxNoAnswer` and `FaxFailed`. The waiting member is spelled `FaxWating`. That spelling is odd, but it is the name I have to use. `FaxService` becomes `FaxNoFaxDevice`, which fits, because that branch already shows the "FaxStateNoFaxDevice" string. I keep every branch body as it is, so the resource keys, the timer start in Sending and the timer stops in Sent, NoFaxDevice and Failed all stay the same. I rename the states rather than add a translation layer, because the switch and the duration-label check are the only places these states are read here, and the other fax code is moving to the same names.

For the icon, `Newcall` goes away and I use `UccColors.UccFillColorSelected`. That is a judgment call. I can't be sure it matches the old shade, so the icon still needs a visual check in the skins we ship.

Other places have to agree. The fax sending and retry code also switches on the new states, and it groups `FaxFailed` with the error outcomes. Any other code that reads `UccFaxState` or the old colour name probably needs the same update, and I'll search for it. A test should pin that each new enum member produces the same localized string as before. It should also check that the duration label is visible only for FaxSending and FaxSent, that the timer starts on FaxSending, and that it stops on FaxSent, FaxNoFaxDevice and FaxFailed. NoFile, Busy and NoAnswer should leave the timer untouched.